A DADSU contract never lists its own periods. Its DADSUSalarieContratOrganismePeriodes collection comes back empty, and GetFromDADSUSalarieContratOrganismePeriodes does not find a period that is clearly linked to the contract. The contract should list every period whose IdDADSUSalarieContratOrganisme is its InstanceId, and looking one up by activity period should return it. Code that walks a contract's periods currently sees none.

The period model's secondary key is (IdDADSUSalariePeriodeActivite, IdDADSUSalarieContratOrganisme), unique, with the activity period first. The contract's owned collection is declared as IdxSecondaryKey(InstanceId,*), so it compares the contract's InstanceId against the activity-period column. That never matches, and the collection is empty. GetFromDADSUSalarieContratOrganismePeriodes has the same mistake: it calls SecondaryKey.GetFirstThat with the contract's InstanceId first and the passed id second. Its parameter is named idDADSUSalarieContratOrganisme, but callers actually pass an activity period id.

I don't want to reorder the secondary key. Its column order is deliberate, and it enforces the "at most once" uniqueness, which other lookups probably depend on. Instead I'll declare a separate index on the period model, IdxContrat, over (IdDADSUSalarieContratOrganisme, InstanceId). The collection can then resolve as IdxContrat(InstanceId,*). I'll keep the index as a public field next to the property declarations. In the getter I'll swap the arguments so the activity period id goes first and the contract's InstanceId second, matching the key order. The comments on both models need updating so they no longer describe the wrong lookup.

A test should create a contract and one period pointing to it. It should check that the collection holds exactly that period, and that looking it up by its activity period id returns the same instance.